Under operation-based (job-based) accounting, a customer whose saved job is then invoiced ends up owing twice the amount: the job posts its charge and the invoice posts the full amount again. The invoice should add only what the jobs do not already cover, so balances are correct.

When an invoice posts its customer register rows, it charges the full Amount as a negative RegMutualExchange entry whenever the method is not InvoiceBased. Under InvoiceBased it posts only the remainder, Amount - AmountDetails, and only when that is positive. This is backwards. Under JobBased the jobs have already charged their net, so the invoice adds the same money again and a 100 job shows 200 owed. I will swap the two branches: the full charge goes under every method except JobBased, and the remainder-only branch goes under JobBased. A new test should save a job worth 100, invoice it, and check that DashboardBalance shows 100.

The existing test here saves an invoice with a line of 2 at 60. It probably relies on the invoice charging its whole amount, which used to happen under JobBased and after the swap needs InvoiceBased. So I set SessionParametersUser.EarningAccountingMethod to InvoiceBased around the Save. This is shared session state, so I reset it to JobBased in a finally block so other tests are not affected. I also add the Helpers using for that setting.